The member data maintenance view's load routine calls initialization methods whose names are meaningless (initMilkBuyOften, initEmXingBo, pvShoppingItem, pbFingerprint, pbTags). They give no hint of what gets set up on load. I want them renamed to say what each one does, with no change in behaviour.

On load, the view first reloads MemberManagerParameterSetting from the database. It then calls two init routines, sets up the fingerprint buttons, and assigns IntroducerDataSource. After that it runs three more routines before building the camera list. The names of those five routines don't match what they do. From their bodies, they fill the Lx combo box, initialize the Zenraren card reader, apply form settings, load the member's base info, and apply the gift-money edit setting. I'm keeping the call order exactly as it is. The parameter reload still comes first, and the three later routines still run after IntroducerDataSource is set. Some of them probably depend on that ordering.

The renames also have to reach the method definitions and any other callers, including XAML event wiring if any of these are used as handlers. The project needs a search to confirm that. This is a pure rename, so the test is simple: loading the view gives the same control state as before.